The excess-return column (dr[10]) compares the absolute sizes of the stock's and the index's gains instead of their signed values. A stock falling harder than the index can show as outperforming it. The column should show the signed difference, so that a stock that trails the index shows a negative figure.

Right now dr[10] is computed as (Math.Abs(sum) - Math.Abs(shenIndexSum)) * 100, and the comment even admits that both gains lose their sign. A stock down 5% against an index up 3% gets +2, which reads as beating the index. Likewise a big loser against a mildly falling index, like 五粮液 at -13.39% against 沪深300 at -2.48%, comes out as positive. That is the opposite of what an excess-return column is for. The fix is to subtract the signed gains, (sum - shenIndexSum) * 100, and rewrite the comment with the -5%/+3% example giving -8. dr[9] stays as sum * 100.

Any existing expected values built on the absolute form have to move. 招商银行 at +3.94% against an index down 3.30% goes from 0.64 to 7.24. A test should also pin a case where the stock trails a falling index, so the result is clearly negative: 五粮液 at -10.91.